Two MusicXML reading problems need fixing. The first affects a score with two parts that share the same name, where the first part is a two-staff piano. A dynamic marked on the first piano's lower staff ends up filed under the wrong staff entry in the sheet's dynamics-by-staff list, instead of staying with the staff it belongs to. The second is that a dotted half note is drawn with a filled notehead when it should be hollow. Both are wrong in the rendered output and should be covered by regression tests.

The tests build a MusicSheet with the existing readXml helper. The first score has two parts that are both named "Piano". P1 has two staves. Its staff-1 note is followed by a backup, then a p dynamic with staff 2, then a staff-2 note. P2 has a single staff with one note. After reading, I expect sheet.DynListStaves[1] to hold exactly one entry and DynListStaves[2] to be empty. I take index 1 to be P1's second staff, since staves are probably counted from zero across the sheet. The bad result is probably the dynamic landing on index 2, P2's staff. That could come from staff numbers being resolved through the part name, which the two parts share, or from the instrument being looked up after the reader has already moved on. I still need to check how the reader maps a direction's staff element to a global staff index. The fix should key on the part id or the current instrument object, not on the name.

The second bug is notehead fill. A note with duration 6 at divisions 2 is three quarters. Its type is half and it has one dot, so its length is 3/4. If fill is decided from the raw length, for example treating only exact half and whole lengths as hollow or matching exact power-of-two lengths, then 3/4 falls outside the hollow case. Fill should come from the notated type with the dots set aside, or the logic should use the undotted base length. The test uses notesOfStaff on the first source measure and checks two things: Length equals new Fraction(3, 4), and HeadShapeFilled is false. The first check confirms the duration is still read correctly. The second pins down the head shape.

Both tests call TestLogger.Install so that any reader warnings show up. I should also watch the edge cases: double-dotted halves, and dotted wholes, which are hollow as well. Dotted quarters must stay filled.